The geometry helpers in the core maths library have no tests in the test project. Two of them are easy to get subtly wrong: the check for whether a 3D triangle overlaps an axis-aligned bounding box, and the split of a 2D cubic Bézier segment at a parameter. Both feed higher-level features, so a regression would surface far from its cause. I want a small set of tests that pins down the overlap result for triangles inside, straddling, beside, and above a box, and that checks the two halves of a split still lie on the original curve.

The test project already holds small xunit classes for core utilities, such as the bin-size normalisation tests, but nothing covers `Triangle3.Intersects(ref BoundingBox)` or `CubicBezierSegment2.Split`/`Evaluate`. I'll add a new `CoreMathsTests` class next to the existing ones. The file doesn't import `SeldaVik.Core.Maths` yet, so that using has to be added. Vector and bounding box names can be ambiguous with types from other imported namespaces, probably System.Numerics or the project's own math types. So I'll alias `Vector2`, `Vector3` and `BoundingBox` to their SharpDX versions, which is what these maths types appear to take.

For the intersection I'll use a theory over a fixed box from (0,0,0) to (2,2,1) and a right triangle with unit legs anchored at (x,y,z). The cases are: fully inside at (0.5,0.5,0.5); straddling the +X face at x=1.9, where the triangle sticks out but still overlaps; fully outside in X at x=3; and at z=1.5, above the box's top, which probes the face-normal axis and not only the x/y extents. Together these cover a true positive, a partial overlap, and two separating-axis misses.

For the split I'll use a symmetric arch, split at 0.25, and check that `first.To` and `second.From` both equal `curve.Evaluate(0.25f)`. The second half's parameter 0.5 maps to 0.25 + 0.75·0.5 = 0.625 on the original curve, so that point gives a nontrivial interior check. I'll compare it by distance under 1e-5, because de Casteljau and direct evaluation can round differently. The endpoint equalities use exact `Assert.Equal`, which assumes `Split` computes its split point exactly as `Evaluate` does. If that turns out to be fragile, those asserts should get a tolerance too.